Two tower bugs need fixing. A turret such as machinegun1 never fires at a unit level with it on its right: the aim works out to 360 degrees while the turret faces 0, so it never counts as aligned. A lazer tower should play its attack clip once per shot and then return to its idle clip, instead of staying on the attack clip between shots.

For the turret, the comment in the new test sums up the cause: a target straight to the right gives an aim angle of 360 while the turret's facing is 0. If the alignment check compares these raw values, it never passes and the turret never shoots. I want to fix this by comparing angles modulo 360, or by normalising them into one range, wherever the aim angle is compared with the facing, and not by adding a special case for 360. That way other wrap-around pairs near the seam work too. The test puts a Zombie 60 units to the right of tower_central_point and waits until its life drops below 100. That pins down exactly the level-right case.

For the lazer, the attack clip should run once and then go back to "stay01". It probably loops at the moment, or nothing resets it. The test uses tower.hit_strength to wait for each of three shots, then runs ten frames and checks CurrentClip.name. The attack lasts 0.2 s and a shot comes every 1.2 s, so the idle clip should always be showing by then. Both tests also assert that EngineHost.exceptions stays empty.